When a new concept is created, its first zero-valued price, dated today, is not handled like prices added later. Whatever reacts to the concept's price collection can miss it, or find the collection unset while the price is built. The initial price should be fully registered.

The constructor fills Precios with a collection initializer holding one new Precio, built with this, the document's first identification label (or null) and 0m for today. An initializer builds and fills a temporary collection and only then assigns it, so Precios is still unset while that Precio is constructed and while it is added. If the Precio constructor reads its concept's Precios, it probably finds null. If the Precios setter hooks change notifications, it never sees that first add. Either way the first price misses the bookkeeping later prices get.

I'll assign an empty ColecciónObservableConcurrente to Precios first, then add the price through the property. The same object ends up there, but the collection is in place before the price exists. I still need to check what the Precio constructor and the Precios setter do, to confirm which effect matters. A test should build a concept, then check it has exactly one price, zero valued and dated today, with its label null when the document has none. It should also check that this price went through the same path as one added later.